The data-access class for charge-gift records (Charge_Gifts, built around ChargeGiftInfo) has no way to fetch a list of records. Callers that need to show or report on gift records tied to charges cannot query them with a filter and sort order, as they can for wallet withdrawals, point cards and gift categories. Add that listing capability, with the same filter rules and error reporting as those classes.

This class currently handles charge-gift entities through helpers such as GetParameters(ChargeGiftInfo). It offers no listing query, so nothing can return a DataTable of Charge_Gifts rows. I'll add a GetDataList(sqlFilter, orderBy) method with the same shape as the ones in WalletWithdraw and PointCardCharge. It selects everything from Tb_Prefix + "Charge_Gifts", adds " WHERE 1=1 AND " plus the filter when one is given, and adds " ORDER BY " when a sort order is given. It runs the query through SQLHelper.ExecuteDataset and returns the first table. GiftCategoryDict moves the filter check into a CheckFilter helper. I'll keep the check inline here instead, matching most of the sibling classes. It's a small piece of code and doesn't need its own helper yet.

Edge cases: a null filter becomes an empty string, so no WHERE is appended. A filter is rejected when, after trimming and uppercasing, it starts with WHERE or AND. It then throws the same Chinese messages the siblings use. Database errors are rethrown prefixed with CODE_PATH + "GetDataList(...):". I should confirm that CODE_PATH and Tb_Prefix are already defined in this class. Tests should cover four cases: a null filter returns all rows, "  and x" and "Where x" both throw, and orderBy actually sorts the results.